The supplier suggestion list's visibility check can throw when the current supplier text is null and exactly one supplier matches. Instead of crashing, the list should stay hidden whenever the supplier text is empty or null, as the comment beside the check already says.

The visibility getter returns Collapsed when filteredSupplierList is empty, when it holds exactly one entry equal to CurSupplierString ignoring case, or when CurSupplierString is null or empty. Because the null-or-empty test comes last, a null CurSupplierString with a one-item filtered list reaches CurSupplierString.ToLower() first and throws a NullReferenceException. This probably happens when the field is cleared or not yet set while the filter still yields one supplier. An empty string does not throw, because ToLower on it is fine.

The smallest fix is to move string.IsNullOrEmpty(this.CurSupplierString) ahead of the single-match comparison. Short-circuit evaluation then guards the ToLower call, and the result is the same for every input that did not throw before. I keep the case-insensitive comparison as it is. A test should cover a null CurSupplierString with one filtered supplier and expect Collapsed with no exception. It should also check that a single exact match in different case is Collapsed and that a partial match is Visible.